When any element draw routine throws partway through painting, the Graphics object keeps the element's clip region and its anti-alias smoothing mode. Later drawing on the same surface then comes out clipped or smoothed wrongly. Every element renderer should restore both, even on failure.

In this renderer I save the current clip into regTemp, narrow the clip to the element's bounds (recClient plus the outer half of the border, cut to ClientDimensions) and draw. Inside the block I put regTemp back at the end, and after the block I restore SmoothingMode from smoothOld. Both restores only run if nothing throws. An exception from a pen, brush or path call skips them, and the Graphics keeps the narrowed clip and changed smoothing mode for whatever paints next. The same pattern shows up in the other element renderers and in the layout-level loops. Some of those never restore the clip at all.

I could catch and rethrow, but try/finally is simpler. It keeps the existing early exit when nothing is left to clip and still restores state on every path. I open the try right after regTemp is captured and move both restores into the finally. smoothOld is captured earlier, so I also restore it when the clip block is skipped. I leave the inner indentation alone to keep the edit small.

A test should make a drawing call throw and check that graf.Clip and graf.SmoothingMode match their earlier values. It should also check that the case with no clip area left still restores them.